The cell count for a cellset is wrong when one of its axes has no positions. An empty axis should make the total zero, but a later axis can overwrite that zero with its own position count. The count should be the product of the position counts on every axis.

The loop walks the Axes of the cellset and builds Count as a running product of each axis's Positions.Count, releasing each axis COM object as it goes. It decides whether to seed or multiply by testing Count == 0. That conflates "nothing multiplied yet" with "a real product of zero". If an axis in the middle has zero positions, Count becomes 0. The next axis then looks like the first one and replaces Count with its own position count. So an empty result can report a nonzero number of cells, and anything that indexes cells from that count would probably misbehave.

The seed decision should depend on the loop position, so I test i == 0 instead. Once Count is zero it stays zero through the multiplications. The axis release and the rest of the loop stay as they are. With no axes at all, the loop body never runs, so Count keeps whatever value it had before the loop; that initial value still needs a look. A test should pin down a two- or three-axis cellset with an empty middle or first axis giving zero, and a normal case giving the full product.